The DiskAdvisor constructor names its DiskLocations parameter `@at`, using C#'s verbatim-identifier prefix. It reads oddly, says nothing about what the argument holds, and makes the template-expansion code harder to scan. I want the parameter to have a plain, descriptive name that says it is the set of well-known disk locations. Behaviour must not change. The goal is readability for the next person who touches how these path templates expand.

Today the constructor takes a DiskLocations named `@at`. Inside the local expansion code, each placeholder such as {Drive}, {Windows}, {ProgramData}, {ProgramFilesX86}, {ProgramFiles} and {Users} is replaced with the matching property from `@at`, with trailing backslashes trimmed. The `@` prefix is not needed, because `at` is already a legal identifier, and the name is unclear and conveys nothing. I'm renaming it to `locations`, which matches the type and reads naturally as "locations.Windows". I considered a shorter name like `loc`, but the full word costs nothing and reads better next to the property names. A field isn't needed either, because the value is only used while building `_paths`.

This is purely a rename within one method. The replacement order stays the same, though it does not matter here: because of its closing brace, {ProgramFiles} is not a prefix of {ProgramFilesX86}, so neither token can eat the other. The trimming and the splitting into segments are untouched too. Callers that pass the argument positionally are unaffected. Anyone who passes it by name as `at:` would break, so I should search for that before finishing. No new tests are strictly required. Existing tests that check expanded paths, for example a root "C:\" giving a "C:" first segment, should still pass unchanged.